When stored credentials exist and the automatic login path runs, any caller already awaiting the task returned by LoginAsync waits forever. The login flow should complete the task that earlier callers already hold, so code awaiting login actually resumes.

In the branch where App.userLogin and App.userPassword are both non-empty, the method unconditionally assigns a fresh TaskCompletionSource<bool> to _taskSource. If LoginAsync has already handed out _taskSource.Task, that caller keeps a reference to the old source. Whatever later sets the result on _taskSource sets it on the new one, so the original awaiter is orphaned and never completes. The comment there even states this.

The smallest fix is to reuse the existing source when there is one and create one only when _taskSource is null. I'd rather not push a new source back out to callers, because they already hold their task. One edge case still needs a look: if _taskSource was already completed by an earlier login, reusing it means a later TrySetResult or SetResult does nothing or throws. So I should check where the result is set and where the field is reset, probably after completion. A test should start LoginAsync, trigger this path with stored credentials, and assert that the first task completes.